Clan management does not hold together on the client. When a master appoints or withdraws a vice master, kicks someone, or hands over the mastership, the local member list does not change to match, so counts, labels and buttons go stale. The season state from login is not kept, and there is no dialog for choosing who takes over as master. The member list, the handover flow and the "master changed" notice should reflect exactly what the server has accepted. A plain member should be refused, and so should a fourth vice master. Tests should cover all of this.

Today the members dialog's handlers compare against `ClanMemberGrade.ClanMaster` and `ClanMemberGrade.ClanViceMaster`. They also use `ButtonAction.VICE_MASTER` and read `user_data.repr_monster_id`. Those names probably no longer match the protocol's `CMG_MASTER`, `CMG_VICE_MASTER` and `representative_monster_id`, or the item's action enum. So I rename them first, before anything else can be exercised. In the response handling, a `MsgUserClanMember` is kept only when it arrives as `clan_member_data`. The clan's member list never gets filled from `clan_member_list` or `clan_members`, and nothing reacts to a kick, grade change or master change. Login answers with `clan_battle_season_state`, but the value is never stored.

The underlying need is a single place where the server's verdicts land. I could have each dialog change its own copy of the list right after sending a request. I'd rather not, because the server can refuse, and a second view such as the handover list would drift from the first. Instead the central response handler applies the changes. A kick removes the member by `user_id`. A grade change sets vice master when the change type is `AppointViceMaster` or `BY_MASTER_TO_VICE_MASTER`, and plain member otherwise. A master change promotes the target and demotes whoever held `CMG_MASTER` before. Dialogs then just redraw from that list. When the list itself arrives in a response, I clear it on the first element and append the rest, so a fresh list replaces the old one rather than piling onto it.

There are a few edge cases. `ClanMyMember` may be a separate object from my row in the list. So on a master change I demote it explicitly when it held the mastership and is not the new master. Otherwise my own grade would still say master after handing over. The season state must be set right after `Clear()` on login, or the clear would wipe it. The handover dialog lists every sorted member except me, and guards against `ClanMyMember` being null. It closes only when `RspChangeClanMaster` comes back OK, and shows the common error dialog otherwise.

The members dialog's own checks stay local, so local and server refusals look alike. A plain member gets no confirmation box from the vice master button. The kick button gives the "Only the clan master can do this." toast. A master trying to appoint a fourth vice master gets "The clan already has 3 vice masters." and no message box.

The tests need to pin down several things. Appointing Friend asks "Appoint Friend as vice master?". After OK, the vice master count reaches "1/3", Friend's grade becomes `CMG_VICE_MASTER`, the button flips to "Withdraw vice master" and the master icon appears. Kicking Rookie asks "Kick Rookie from the clan?". After OK, the count moves from "3/30" to "2/30" and the first left cell becomes Friend. For the handover, I'm not offered in the list. Cancel leaves Friend a member, while OK closes the dialog, makes Friend master and demotes both my member object and my list row. For the "master changed" notice, the clan name and emblem sprite should show. The season state should be `END_SEASON` as login answered it. Forcing `CBSS_CALC` should make the My Clan button toast "The clan season is being settled." and leave the panel at `None`.

Each test mutates shared fixture data, such as grades, the member list and the season state. So every one restores it in a `finally`. That includes re-adding Rookie if the kick went through and removing the three injected vice masters. Otherwise the test order would decide the outcomes.